The test setup that applies saved sound volumes and picks a default language is written around the old shape of the config data. It casts each volume rate to float and compares the language setting against a bare 0. It should read the config values directly and check for an unset language by its named value, so the setup stays clear and keeps matching the config types.

In the test bootstrap, after DataManager is set up, the code pushes MasterVolumeRate, BgmVolumeRate, SeVolumeRate and VoiceVolumeRate into SoundManager.I, wrapping each in a (float) cast. Then it checks whether systemConfig.LanguageType equals 0 and, if so, sets the language to GameConfig.LanguageType.Ja. The casts suggest the rates were once another numeric type. The literal 0 relies on the enum's zero value meaning "unset," and that intent is invisible. I'm probably dealing with config fields that are now float and an enum that has a None member. I still need to confirm both: that the four rates really are float, and that LanguageType.None is the zero or unset value, so the condition keeps the same meaning.

The fix is to drop the casts and compare against GameConfig.LanguageType.None. I'm not keeping the casts as harmless noise. If the setters' parameter types and the config field types drift apart again, a cast would hide the mismatch, whereas a direct call fails to compile when the field type does not implicitly convert to the parameter type. The language default of Ja and the misspelled SetLaunguageType call stay as they are. A quick check is worth running: with an unset language the test still ends up Ja, and the volumes still reach SoundManager unchanged.